The campaign end-to-end tests leave several player-visible behaviours unchecked. The event campaign's missions are never opened, so nobody confirms that the harder difficulties say they are locked until level 3. Nothing checks that a story mission stays closed until the one before it is completed. The reward test never looks at the reward pop-up, so a doubled reward or cash that disagrees with the server would go unnoticed. Re-editing a raid squad's order is never tested. I want the tests to cover each of these so regressions in progression, rewards and squad sync are caught.

Today the campaign tests open the rewards info for the event campaign, close it, and go straight to the story campaign. There they check that Jungle 1 and Jungle 2 are listed and open Jungle 1's squad screen. The reward test marks story_1_1 on Easy as fully discovered on the server, relaunches, and checks the server's cash, the client's energy and the server's cleared current mission. The raid test stops once the server and the client both hold a three-soldier mission squad. None of them looks at locking, at the reward pop-up itself, or at a second squad edit.

For the event campaign, I tap its first tile, wait for "Eagle's Nest 1", switch to the medium tab, and expect "Reach level 3 to unlock these missions.". Then I go back so the rest of the story flow runs unchanged. Searching for the text the player actually reads is sturdier than checking an internal flag.

For story order, I tap MissionTile_1 (Jungle 2) before Jungle 1 is done and assert that the squad editing screen does not appear. I can't wait for something that should never happen, so I wait one fixed second and then check. That is a weak guarantee, because a slow open could slip past, but a positive wait has no better condition here. After that the existing tap on MissionTile_0 keeps proving that Jungle 1 opens.

For the reward, marking the mission only as fully discovered is probably an odd state, since a fully discovered mission has normally also been completed. So I set IsCompleted along with IsFullyDiscovered on the server progress before relaunching. The existing assertions already expect cash to rise by 200. The pop-up must show "200", and I also assert that "400" is absent, because a doubled figure is the obvious way this reward could go wrong. Then I close PopupMissionCampaignReward, wait until it is gone, and require the client's cash to equal the server's. Otherwise the client could claim the reward locally a second time, or never take it in.

For the raid squad, I keep a reference to the mission squad. I open the first trooper's card and tap its battleSetupActionButton inside RunUntil, since the button may appear with a delay and Session.Tap reports whether it found the button. On the reopened PvERaidFightingSquadEditingScreen, every mission soldier must sit in FightingSquad at its own FighterIndex. That pins down that the editor starts from the real placement and not a default order. I record each soldier's index, drag "0000 Soldier" onto SquadSlot2 and accept. Back on the map, at least one soldier must have moved, which proves the drag had an effect. I then wait until every server soldier's FighterIndex matches the client's, so the new order actually reaches the server.

The edge cases are worth naming. The drag target could be the slot the soldier already holds, which is why I assert that something moved rather than a specific layout. The server sync is asynchronous, so its check runs inside RunUntil instead of as an immediate assertion. The test needs System.Linq for ToDictionary and All, and that import should be checked in this file. The names "0000 Soldier" and SquadSlot2 depend on how the screen names its objects, and that still needs a look before relying on them.